The client controller is full of bare numbers whose meaning you have to guess or look up. The manufacturer code 90 is excluded when manufacturers are deactivated, product codes 2 and 7 pick NFC-e or CF-e contingency records, and 1/0 encode the offline mode. One comment even gives the wrong code for the emulator manufacturer. I want these values expressed by name, with misleading names and comments corrected, so the code can be read and changed safely. Every endpoint must behave exactly as it does today: same records returned, same flags written.

Right now the controller encodes several domain meanings as literals. The manufacturer loop skips `Id_fabricante != 90` and sets `Inativo = 1` on every other entry. `GetContingenciaOffAsync` passes 2 to the repository and `GetContingenciaOffFiltrosAsync` also passes 2. `GetContingenciaOffSatAsync` passes 7. The offline toggle writes `(byte)(modooffline ? 1 : 0)`. A reader has to know that 2 is NFC-e, 7 is CF-e, and 90 is the manufacturer slot left out of deactivation. That knowledge lives in people's heads, not in the code.

The fix is to use the enums in `MidaZa.Domain.Models`: `Fabricante.DESABILITADO` for the excluded manufacturer, `TipoProduto.NFCe` and `TipoProduto.CFe` for the product codes, and `ModoOffline.Sim`/`ModoOffline.Nao` for the offline flag. The file already refers to `Fabricante.Emulador`, and the same values appear as literals in the adapter that maps `Emissor_Situacao_ProdutosList` products and switches `config.modoOffline`. So I'll fix that code and the job tests in the same pass and keep everything consistent.

There is one thing I have to check before anything else. Each enum member must carry exactly the number it replaces: `DESABILITADO` must be 90, `NFCe` 2, `CFe` 7, `Sim` 1 and `Nao` 0. If any of them differs, the pending-authorization queries would quietly return a different product's records. The casts also have to line up. The manufacturer comparison casts to byte to match the byte-sized id. The repository calls take an int. The offline ternary yields one enum type, which I cast to byte, as the old code did.

While I'm in the file, I'll clean up a few misleading spots that aren't literals. The comment beside `config.fabricante = Convert.ToByte(Fabricante.Emulador)` says 90. That is the disabled manufacturer's code, not the emulator's. I'll check `Emulador`'s actual value, probably 99, and correct the comment so nobody confuses the two.

In `GetConfigAsync` the local `footPrint` holds whether the application and database are ready, so I'll give it a name that says that. The `GerenciadorSat` construction assigns to an unused `g`. It is only built for the side effects of its constructor, so a discard states that intent without changing what runs inside the try/catch. I'm leaving `TipoSolicitacaoVenda.NFCe.GetHashCode()` as it is for now. It is odd, but it is a separate concern from this cleanup.

Since behavior must not change, the tests should pin the observable results rather than the names. Deactivating manufacturers should mark every entry inactive except the one with code 90. The NFC-e contingency endpoints should return only records with product 2, and the SAT endpoint only product 7. Toggling offline mode should persist 1 and 0 in the configuration. The existing job tests that seed `AutorizacoesPendentes` and `NotaProcessoIncompleto` should switch to the enum values too. That way a future renumbering of the enums would show up there, not silently in production queries.